In the remote-device setup panel, the step builder keeps a local flag called `busy` that is actually true when nothing is pending. The name says the opposite of what it holds, so the button-enabling lines read as "enable while busy" even though they behave correctly. A maintainer reading `pair.IsEnabled = busy` would reasonably "fix" it into a real bug. The flag's name should match its meaning, with no change in behaviour.

In `StepBody`, the local is set with `bool busy = this.busy == null;`. It is true exactly when the `busy` field holds no pending action, and it shadows that field. The comment above it already says it means "no action is pending". It gates the pair button, the turn-on button, and the test button, which is also gated on `status!.Ready`. So the logic is right, but each use reads backwards, and the `this.` qualifier is the only thing that separates the field from the local.

I'll rename the local to `idle` and drop the `this.` prefix, because nothing shadows the field any more. The three assignments become `pair.IsEnabled = idle`, `turnOn.IsEnabled = idle`, and `test.IsEnabled = idle && status!.Ready`. Inverting the expression to match the old name (`busy != null`) and then negating it at every use site would keep the shadowing and add three negations. Renaming is smaller and leaves the existing comment accurate. The same kind of inversion exists in `RemoteDeviceParts.Banner`. Its parameter `fixing` picks the green check, so it really means "all good", and it becomes `ok` along with its comment. Its callers probably pass the argument by position, but they still need a look in case any pass it by name.

Nothing observable should change. A test should pin down that every action button is enabled when the panel has no pending action and disabled while one is running. It should also check that the test button stays disabled when the setup isn't ready, even if the panel is idle. For the banner, it should check that true gives the green tint and false gives the orange one.